Import persistence data writes itself out through .NET serialization but cannot be read back, so a saved import loses its map from unique ids to object ids. Saved data should round-trip with all four maps and the file name intact. Freshly created data should start with empty, non-null maps.

CreatePersistenceData builds a new instance from a file name. That path should hand back four empty dictionaries (component, body, face, edge) and set FileName, because the ids only arrive with the first import. On the serialization side, GetObjectData packs the whole object into a byte array under "thisByte", in the same stream format LoadFromStream reads. The ISerializable pattern also needs a protected (SerializationInfo, StreamingContext) constructor to read that back, and without one, deserializing fails.

I'll add that constructor and have it reuse the stream format instead of storing each dictionary as a separate entry. One format is easier to keep consistent than two. It chains to the file-name constructor with a null name, cast to string to pick the right overload, so the dictionaries exist before LoadFromStream fills them. FileName is then probably restored from the stream, which needs a look. The BinaryReader uses UTF8, and I need to check that this matches the writer in GetObjectData. The class attribute and the System.IO and serialization usings also need checking. A test should serialize populated data and deserialize it, then compare every map, FileName and FilePersistenceId. It should also check that new data starts with empty, non-null maps.